The stamina spa screen and related UI still take their screen geometry from several separate constants on Game1: VIRTUAL_WIDTH, VirtualWidth, HalfVirtualWidth and WindowHeight. The layout should use one shared reference screen resolution for its width and height. Then the right-half tutorial rule, the buy-view slide, the purchase screen's off-screen position, and centred buttons and text all agree on the same screen size. Mixing constants risks halves and edges that don't match if the resolution changes.

In this file the stamina spa button uses Game1.VIRTUAL_WIDTH in four places. Two are the tutorial checks: in update and in draw, a vLocation.X greater than half the width blocks taps and sliding while StaminaSpaController.StaminaTutrialActive is true. One is the lerp-off branch, which tests lerper.TargetValue against half the width to decide whether the buy view was showing. If it was, it slides to width + 300 and calls staminaresetbutton.ActivateButton(true, ...), which hides the purchase screen. The last is the lerp-on call, which targets width - OffScreenOffset starting from width + 300. Elsewhere the same idea goes by other names, such as HalfVirtualWidth, VirtualWidth and WindowHeight. These are easy to let drift apart.

I'm replacing every such use with Game1.ReferenceScreenRes.X (and .Y for height), keeping the arithmetic identical: the / 2 comparisons, the + 300 and - OffScreenOffset offsets, and the 3f speeds. I'm not adding a new half-width helper. HalfVirtualWidth becomes ReferenceScreenRes.X * 0.5f in the other files, so there is only one source value. The behaviour only stays the same if ReferenceScreenRes.X equals the old VIRTUAL_WIDTH. I should confirm that, along with how ReferenceScreenRes is typed, since / 2 on an integer truncates while * 0.5f doesn't. Comments that mention VIRTUAL_WIDTH, as in StaminaResetButton's summary, need the new name too.

The dependent pieces have to move together. StaminaResetButton parks the purchase screen at -ReferenceScreenRes.X, and this button's right-half threshold assumes that same width. A test should check three things: in tutorial mode a tap on the button placed just right of ReferenceScreenRes.X / 2 is ignored and one placed just left is accepted; leaving the buy view targets ReferenceScreenRes.X + 300 and hides the purchase screen through the reset button; and entering it targets ReferenceScreenRes.X - OffScreenOffset.